The scene manager spawns its notification and popup objects with explicit casts that the IDE flags as redundant. This warning noise, along with similar leftovers elsewhere in the project, hides real problems. The code should read cleanly, with no redundant-cast warnings and no change in behaviour.

When `_currentNotification` is null, `SceneManager` instantiates `Notification` at (0, 5.5, -6) and casts the result with `as GameObject`. It does the same when it instantiates `popup` at depth into `_currentPopup`. Because `Notification` and `popup` are probably typed as `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. The `as` cast does nothing except raise a warning. Dropping the cast keeps the same overload and the same result, so the null handling and the queueing of `Tuple<string, float>` entries are unaffected.

The one risk is that either source is actually declared as a plain `Object`. The cast would then be needed, and removing it would break the assignment at compile time. I need to confirm the field and parameter types before I remove it. This belongs to a wider sweep of the same kind: a duplicate assignment in `TcpHost`, an unused local in `RectangleMesh`, and needless casts and `.gameObject` hops in the controllers. A test only has to confirm that the project still compiles and that notifications and popups still appear where they did before.